Memory reads and writes in the debugger reach the wrong location whenever the requested address carries address-space information. Now that probes speaking SWD or JTAG to ARM targets should be usable, reads and writes must land at the intended offset within the selected address space.

The read and write paths already split the caller's address into dbgAddr, and they pass dbgAddr.AddressSpace to the backend. For the location itself, though, they pass the raw address rather than dbgAddr.Offset. The backend therefore gets the space twice: once as the argument and once still folded into the address value, so it probably reads or writes somewhere other than intended. This likely went unnoticed with the 8051 protocols. Now that the probe filter will also admit SWD and JTAG channels, it needs fixing.

I'll pass dbgAddr.Offset to both ReadMemory and WriteMemory. The completion callback for reads keeps reporting the caller's original address, so callers still match results against what they asked for. Converting back inside the callback would be the wrong direction. A test should request memory in a non-default address space and confirm that the backend receives that space plus the bare offset, and that the read callback still returns the original address.